The stage-clear result dialog misbehaves in two cases. Replaying an already-cleared stage exits the setup early, so the reward images are never hidden and can show a reward that was not granted. Clearing a new stage that has no reward record advances progress but never saves it. Replays should show no reward, and every first clear should be saved.

Right now, on success I fetch reward_data from GameBaseMgr.GetRewardRecordData. When the stage is new, I advance progress and set is_save. When it is a replay, I simply return. That return skips the step that hides imgRewardGold and the other reward images, which only runs in the failure else-branch. It also skips anything later in the method, so the dialog can keep whatever reward visuals were left from a previous display. A second problem is that the gameData.Save call sits inside the reward_data != null block. A first clear on a stage without a reward record therefore advances progress in memory but never persists it.

Rather than adding a second copy of the image-hiding code to the replay branch, I'll hoist reward_data out of the if and set it to null on a replay. The reward block is then skipped naturally. I'll move the Save out so it depends only on is_save, and I'll turn the failure else into a single check for null reward_data. That one check then covers three cases: failure, replay, and a stage with no record. Replays never set is_save, so they still don't save.

Tests should check three things. A replay shows no reward images and doesn't save. A first clear without a reward record saves. A first clear with a reward shows the right image and saves once.